The blood crystal definition type handles `PickupDelay` twice. The constructor appears to set it more than once, and `Equals` compares it twice in a row. I want each field assigned and compared once, so the constructor and equality logic are easier to read and keep correct.

Right now the constructor sets `PickupDelay = pickupDelay` in its own block, after `PickupPolicy` and before `TypeId`, `HealAmount` and `WorldLifetime`. In `Equals`, `PickupDelay.Equals(other.PickupDelay)` appears on two consecutive lines. The repeated comparison is harmless but noisy. Dropping one copy leaves equality unchanged, because the other copy still sits between the `PickupPolicy` and `MinimumHorizontalEjectionSpeed` checks.

The assignment is the riskier part. Removing it only makes sense if the constructor already sets `PickupDelay` somewhere else, probably together with the other timing or ejection fields. I still need to check that before deleting it. If that other assignment doesn't exist, every instance would end up with a default delay. A test should build a definition with a non-default `pickupDelay` and assert that the property returns that value. It should also check that two definitions that differ only in `PickupDelay` are not equal.